The quick-conversion pages for combined and dual 1 kHz data carry clutter that obscures what the code actually does. An IS_NOT_2KHZ field is never assigned and only ever supplies false to the export-options dialog. The CSV handler's doc comment explains this oddity instead of fixing it. Some status messages go through string.Format with an empty argument array although they have no placeholders. The dialog variables have unclear names like mqced and deliminterWindow. I want these pages cleaned up so they read plainly, with the user-visible behaviour of every button left exactly as it is.

Right now each handler in QuickConversions1KHzCombined builds an MfamQuickConversionExportDialogBox before asking for the output file. The CSV button handler passes false to it directly. The other two handlers in that class pass IS_NOT_2KHZ, and so does QuickConversions1KHzDual. That field is a private bool declared on each page and never assigned anywhere, so it holds the default false. The handlers behave identically, but a reader can't tell that without tracing the field. The summary comment on ConvertMagArrow1KHzCombinedFileToCsv exists only to point out this inconsistency.

My fix is to delete the field from both pages and pass false as a literal everywhere. I considered the other route the code hints at: keep a named constant so the argument stays self-describing. I decided against it. The field's name sounds like a flag that changes per page, which it never did. A const would still make a reader wonder where else it matters. A bare false matches what the CSV handler already does. Once nothing needs explaining, the doc comment shrinks to a one-line description of the handler.

I'm also renaming the dialog variable mqced in all three Combined handlers, and the misspelled deliminterWindow in the Dual page, to optionsDialog. That dialog collects onlyGps, includeInvalidRecords, mStandardOffsets and sampleRate, not a delimiter, so the old names misled. Renaming touches only local variables inside each handler. The property reads stay the same, so the values fed into the rest of each method stay the same. I have to catch every use inside each method, including the DialogResult check, or the pages won't compile.

Two messages go through string.Format with InvariantCulture, an interpolated string containing no holes, and Array.Empty<object>(). Those are the failingErrorsFound message and the case -1 notification. The result is the literal text unchanged, so I'm assigning the plain string literal to mes instead. The text in the message box must stay character-for-character the same. One edge case to confirm: the string contains no braces, so dropping the format call can't change how anything is escaped. In the Dual page, a few MessageBox.Show results are stored in locals that are never read. I'm dropping those assignments and keeping the calls. In the export code elsewhere, `return (int)0;` becomes `return 0;`, which has the same type and value.

Another file may still reference IS_NOT_2KHZ, for example the XAML code-behind partial or a derived page. I'll search the project before removing it. It's private, so usage outside the class would be a compile error anyway. The constructor parameter of MfamQuickConversionExportDialogBox is probably what toggles 2 kHz-specific options. I'm not changing its meaning here, only how callers spell the value.

None of this should alter behaviour, so a test should pin down sameness. The options dialog should be constructed with false from every button on both pages. The failure and success notification texts should remain exactly what they were. The options the user picks should still reach the export with the same values. If the UI can't be driven in a test, a careful manual pass clicking each button and comparing the dialogs and messages against the current build will do.